Two weaknesses in the player profile popup need covering. First, a long colour-note on another player is stored and shown back in full, while the note is meant to be kept short. The wanted outcome is that a long note like "Nit, plays only aces and kings; bluffs river" ends up as "Nit, plays only aces and kings", both in the saved player-note settings and in the note field when the popup is reopened. Second, tapping an avatar twice quickly in the avatar chooser must still leave the user on their profile popup with that avatar applied and saved.

Today the seat-profile test types the short note "Nit", closes the popup, reloads settings and checks that PlayerNoteData holds entry "205" with the colour, the tag text and the mute flag. Reopening the popup then checks that Tick3, the note and the mute box come back. A note that short never reaches any limit, so a long note's path is untested. I change the typed text to a long one and expect the stored PlayerTagText, and the Entry text on reopen, to be the first 30 characters, "Nit, plays only aces and kings". The cut seems to be a length cap rather than a split at the semicolon, but the app code still needs a look to confirm which. Either way, the test pins both where the text is kept and what the user sees. The colour "#00abe1", the mute flag and the avatar background checks stay as they are, so any mistake in the cut shows up inside the exact JSON fragment.

For avatars, the test currently sends one SendFlowItemTapped on the third default avatar. It then waits for TopPopup to be the profile popup again with Avatar3.png, and checks the SavePlayerAvatar POST carries "Avatar3". A real user can double-tap, and the likely failure is that the chooser handles the second tap too. That could pop one popup too many and drop the profile popup, or fail on a list that is already closing. So I send two taps in the same UI dispatch, which runs them back to back before any navigation settles. I keep the same waits and assertions. If the app's guard works, TopPopup is the profile popup and the avatar is Avatar3.png.

I leave the save assertion as Contains rather than asking for exactly one POST. What matters to the user is the screen they land on and the saved avatar, not whether the app sends the request twice.